The tray icon's context menu doesn't appear the first time the user right-clicks it; it only shows from the second attempt onward. The menu should open on the very first right-click whenever the callback provides items, and stay closed when it provides none.

The menu handler in TrayIcon clears _menu.Items and lets BuildMenu refill them on every Opening. The problem is the first open. The strip starts out empty, and WinForms decides to cancel an opening when the strip had no items before Opening ran. That decision is already made by the time my handler adds items, so the first right-click shows nothing. After that the leftover items from the previous build keep the strip from cancelling. That also means an empty rebuild later would pop up an empty menu.

I'd rather not seed a placeholder item to trick the check. Instead I'll set e.Cancel from the rebuilt contents, cancelling exactly when _menu.Items.Count is 0. This covers both cases: the first open with items, and any later open where BuildMenu returns nothing or is null. A test should confirm that the first Opening with a non-empty build is not cancelled and that an empty build is cancelled.